When something goes wrong while the crash record form loads or saves, the screen can get stuck. If an exception happens during loading, it is only logged and the page stays marked busy. If an exception happens during saving, the page stays in its saving state and never recovers. The user then sees a spinner or a disabled form that never clears and has to leave the page. Failures should leave the page usable: the busy and saving indicators must clear, and a failed load should allow the data to be fetched again.

There are two paths in this view model where an exception leaves UI state wrong. The first is a method whose catch block only logs the message and stack trace through `_logger.Error`. Because nothing else happens in that catch, `IsBusy` stays whatever the try body last set. The block that handles the exception is the only place I can be sure runs on failure, so I will reset the flags there. I probably need to check the try body to confirm that it sets `IsBusy` to true at the start and clears `RefreshData` once loading begins. That would explain the page sitting busy with nothing forcing a reload.

In that catch block I will set `IsBusy` to false and `RefreshData` to true. Clearing `IsBusy` removes the spinner. Setting `RefreshData` to true means that the next time the page runs its refresh check, it tries to load again instead of treating the half-finished load as done. I am leaving the logging as it is. I am not adding a finally here, because on the success path the existing code presumably already manages these flags in its own way. Forcing `RefreshData` to true after a successful load would cause repeated reloads.

The second path is the save method. It sets `IsSaving` to true on the main thread, then does all the work: it reads the record with `GetCrashRecordById`, copies the field values, calls `SetDefaultVehicleCasualty`, serialises the template to JSON, calls `SaveCrashRecord` locally, calls `SaveCrashForListing`, and awaits `_imaapMobilePersistence.SaveRecord`. Only after all of that does it set `IsSaving` back to false. Any exception along the way skips the reset. The lookup, the LINQ copy (where `FirstOrDefault` feeds `.Value`), the JSON serialisation, local storage and the awaited remote save could all throw. The page would then stay in its saving state.

For this method a try/finally is the right shape. I want the reset to happen every time, on success and on failure, while the exception still goes up to whoever called the save. That caller may rely on the exception, or on `SavedRecord`, to decide what to show, so I am not adding a catch that swallows it. The reset inside the finally still goes through `Device.BeginInvokeOnMainThread`, as it does now, because the code after the awaited `SaveRecord` may not resume on the UI thread.

A few edge cases to keep in mind. When the record is not found, or when the write condition (`CrashId <= 0` or unsaved changes with `ShowAlertOnExit`) is false, nothing is written. `IsSaving` must still return to false, and the finally covers that just as the current straight-line code does. `SavedRecord` is still only assigned on a full successful write, so after an exception it keeps its earlier value, as it does today. The static `CrashRecordId` is updated before `SaveRecord`, so a failure in the remote save still leaves it pointing at the locally stored record. None of that logic changes. I only re-indent it inside the try.

Tests should check three things. First, when the local data provider or the persistence service throws during save, `IsSaving` ends up false and the exception still reaches the caller. Second, when the load path throws, `IsBusy` becomes false and `RefreshData` becomes true. Third, a normal save still ends with `IsSaving` false and `SavedRecord` set. Because the reset is posted through `Device.BeginInvokeOnMainThread`, tests need a main-thread dispatcher stub.